The evaluation type stored in GKZ_Auswertung_Typ (Bilanz, GuV, KER, Kostenhierarchie) is referred to through several different enums in the import/export code and the database-management code. Each has its own names for the same numbers; one calls them Jahresergebnis and Erfolgsrechnung. Nothing guarantees these lists stay in step. If one drifts, a lookup or insert quietly uses the wrong key. Each of the four Gliederungskennzahl kinds should own its type number in one place, and every query, parameter and switch should take the value from there. Stored values must not change.

In the import/export namespace, every query that filters or inserts by evaluation type passes an enum cast, such as (int)cGliederungskennzahlObj.enAuswertungstypen.GuV, as @AuswertungTyp or as the GKZ_Auswertung_Typ key in a ListDictionary. The switch over aufbau.Typ uses the same casts as case labels to decide which concrete class handles a position: cGliederungskennzahlBilanz, cGliederungskennzahlGuV, cGliederungskennzahlKER or PribeRel.KoRe.cGliederungskennzahlKostenhierarchie. The database-management code does the same job with other enums, cGliederungskennzahl.gkzTyp and cGliederungskennzahl.enGKZ_Auswertung_Typ. gkzTyp even uses different member names, Jahresergebnis and Erfolgsrechnung, for what the switch body treats as Bilanz and GuV.

The root problem is that the discriminator has no owner. The number that says "this row is a GuV key" belongs to the GuV class, yet three separate enums restate it. If one of them gets renumbered or reordered, the SQL still runs. It just matches nothing, or matches rows of another type, and the resolved GliederungskennzahlNr comes out wrong without any error.

I'll give each concrete class its own constant: GKZAuswertungTypBilanz, GKZAuswertungTypGuV, GKZAuswertungTypKER and GKZAuswertungTypKostenhierarchie. Then I'll replace every use in this file with it. That covers the parameters in the Kostenhierarchie, GuV, Bilanz and KER import blocks, the four case labels and their matching param.Add calls, and the konto import. There the Sachkontoart check picks GuV for Ertrags/Aufwands and Bestands accounts and Bilanz for everything else. That branching stays as it is; only the source of the value changes. I could instead keep one shared enum and just make every caller use it. But that would still leave the value apart from the class it selects, and the switch would still pair enum members with classes by convention only. With the constant on the class, the case label and the constructor beside it name the same type.

The constants have to be const int, not static readonly. C# requires compile-time constants in case labels, and aufbau.Typ is compared as an int today. Their values must equal the numbers the old enums produced, because GKZ_Auswertung_Typ values already sit in existing Access and SQL Server databases. I'll check each against enAuswertungstypen, gkzTyp and enGKZ_Auswertung_Typ. The gkzTyp names are the ones most worth a careful look. The Kostenhierarchie class lives in PribeRel.KoRe, so I'll keep the full qualification the surrounding code already uses.

The same substitution is needed in the database-management code. That covers the migration switch over gliederungstyp, which copies objects out of the Access program database, and the SollGKZ/HabenGKZ/KERGKZ lookups keyed by mandant. After that, the old enums may have no callers left. Whether to delete them needs a search across the rest of the solution first, since other forms or reports probably still use them.

A test should pin each constant to the number its old enum member had, so stored data keeps resolving. It should also run an import where aufbau.Typ takes each of the four values, and check that the right class handles the position and that the expected GliederungskennzahlNr is found. A sachkonto import should cover both sides of the Sachkontoart branch, so GuV-type accounts and balance-sheet accounts each resolve against their own keys. Running these against both providers would catch any place where the Mandant parameter and the type key interact differently.